Older client code calls document-creation and deletion methods by name on the document container: CanCreateDocument, CreateDocument, CanDeleteDocument and DeleteDocument. These methods are missing from the current container API, so that code no longer compiles. They should be available again and behave like the current child operations. They should also be marked deprecated, so callers get a warning that points them to the generic replacements.

The document container exposes the generic child operations. CanCreateChild and CreateChild take a parameter dictionary, CreateChild also takes a content stream, and CanDeleteChild and DeleteChild take an IDocumentInfo. Callers written against the older name/suffix/type signatures have nothing to bind to. I want thin wrappers, not a second implementation, so there is only one code path to the service. CanCreateDocument and CreateDocument build a dictionary with the document name under "DOCUMENT_NAME" and the suffix under "DOCUMENT_SUFFIX", then forward to the child methods, passing the stream along for CreateDocument. The delete pair forwards the IDocumentInfo unchanged.

The DocumentType argument has no matching key in the dictionary I build, so it is accepted and ignored. I should check that the service really works out the type from the suffix, because otherwise callers lose something. Each wrapper gets an Obsolete attribute whose message names its replacement. The interface declarations get the same attributes, so calls made through the interface also produce the warning. A test should confirm that CreateDocument with a name and "txt" gives the same document as CreateChild with the same dictionary, and that DeleteDocument removes it.